The DVB-I service code has a misspelled method name, GetChannelsFromListDBVI, which reads as "DBVI" rather than "DVBI". That makes it hard to find and easy to mistype. Both fetch methods also store the downloaded XML in a variable called json, and one of them needs a comment to explain that. The method should be spelled GetChannelsFromListDVBI everywhere it is declared, called and tested, and the variables should say what they hold. Behaviour must stay exactly the same, because this is only a readability fix.

GetRegistry and GetChannelsFromListDBVI work the same way. Each one GETs the url, reads the whole body as a string into a variable named json, and builds an XmlReader with DtdProcessing.Prohibit and a null XmlResolver. It then deserializes into ServiceListEntryPoints or ServiceList, stores that in channels, and returns it. Any exception goes to the catch block. In GetRegistry the comment has to point out that the body is XML despite the variable name, which shows the name is misleading. The method name has the letters of DVB swapped. The namespace already says "DVBI", so the name is simply a typo.

I will rename the variable to xml in both methods. That lets me cut the comment down to saying the body is read whole before parsing. I will also return the deserialized, cast result directly instead of going through channels. The reader settings, the serializer types, the null-url fallback and the catch path all stay as they are, so the methods behave the same. I am renaming the method rather than keeping an old alias, because it is internal. Its callers are probably just the foreach over disponible.ServiceListURI in the main app and the test project, and I should check for any others before renaming.

The tests need the new name: the summary comment, the north.xml test, and the null-returning cases for m3u input, registry XML passed as a list, and a missing file. Their assertions should not change. Passing them will show the rename lost no behaviour, including that malformed or wrong-kind input still returns null.